The per-vent record inside the in-world duct renderer (Dutos3D) is a private nested class named `Um`. The name means "one" and says nothing about what the class holds, so every loop and list that uses it reads poorly. I want that nested type renamed to something that says it describes one duct. Only the name and its uses inside the class should change: nothing else about behaviour, fields or the public surface should move. Clearer naming matters because this file mixes Portuguese identifiers, and an opaque type name makes it harder to maintain.

Dutos3D keeps a private nested class, `Um`, that holds the state for one vent. It has the Vent, its SpriteRenderer, the idle sprite, the lid and side transforms, the root, the sizes, the frame mesh, and the ARMS fields such as `ArmsQuadro = -10`. The class keeps these in `_dutos`, a `List<Um>`. `ParaContorno`, the per-id ARMS update loop and `Quadro` iterate over it, and the builder creates instances with `new Um { ... }`. The name is unclear as a type name, because it reads like a number rather than a thing. Since the class is described as a duct and the list is called `_dutos`, `Duto` is the natural name.

The type is private and nested, so nothing outside Dutos3D can refer to it. The rename only has to touch the declaration, the list's generic argument, the object initializer, the two `foreach` loops and the indexed local in the ARMS update. The public members (`Quantos`, `ParaContorno`'s tuple signature, `Quadro`) keep their shapes. The loop variable `u` could also be renamed, but it is short, local and harmless, and changing it would spread the edit without adding clarity. I leave it alone. I also keep `var` out of it so the explicit type still documents what each loop walks.

There is no behaviour to pin down beyond what exists today. The field set, the `ArmsQuadro` default, the first-match-by-id update and the null checks all stay identical. A successful compile is the real check, and any existing tests around the vent animation or the outline list should pass unchanged. The only risk is a reflection or serialization lookup by type name. For a private class this is unlikely, but it is probably worth a quick search of the project for the string "Um".